When the API generator emits a property whose delegate type needs a wrapper, the delegate type it records for wrapper generation comes from a forced cast of `propertyType` rather than from the property symbol's own type. The recorded delegate should be the property's actual named type, so the wrappers that get generated match the delegate.

In the branch where `wrapperInfo` is non-null, the builder adds the delegate to `DelegatesNeedingWrappers` by casting `propertyType` through `object` to `INamedTypeSymbol`. That double cast is a warning sign: it suggests `propertyType` is probably not itself an `INamedTypeSymbol`. It may be a generated type-syntax representation or some other view of the type. Then the cast throws at runtime. `symbol.Type` is the Roslyn type of the property being processed, which is exactly what the wrapper set expects.

I'll use `(INamedTypeSymbol)symbol.Type` and leave `propertyType` for the syntax-side uses such as field and wrapper creation. A delegate type is always a named type, so the direct cast should hold whenever `wrapperInfo` was found. It still needs a look whether `symbol.Type` could be nullable-annotated, or a different construction of the same delegate, in a way that affects equality in the set. A test should generate a class with a delegate-typed property and check two things: generation does not throw, and the matching wrapper is emitted.